The two-camera machine's down-camera calibration cannot be fed any measurements. Its two stored pairs (old machine point and the axis reading after moving) stay at their defaults, so solving for the down camera's turn and scale gives nothing usable. Setting the six circle-fit points for the circle-centre calculation also fails, because the shared point storage is never allocated. Both calibrations need to work so the machine can be set up from real measurements.

The class holds private fields for the down camera's calibration: DownCCD_Old_1, DownCCD_Axis_now1, DownCCD_Old_2 and DownCCD_Axis_now2. Nothing in this region writes to them. The up camera already has public setters for its pairs, and the down-camera root solve, probably DownCCD_3Root, reads these fields. I'll add two matching public setters, DownCCD_1SetPram1 and DownCCD_2SetPram2. The up camera moves itself, so its setters negate the axis reading. The down camera stands still and watches the head carry the part, so its setters must store the axis reading exactly as given. I'll put that reasoning in a comment so nobody "fixes" the setters later to match the up side.

The second problem is CenterOfCirclePoint. It is declared as a Shared array with no bound, so it is Nothing. Any write through SetCenterOfCirclePoint throws, even for indexes that pass the 0 to 5 range check. The doc comment says slots 0 to 5 are used, so I'll give the declaration an upper bound of 5. Tests should pin down two things. First, the down-camera solve should return the expected sine, cosine, scale and degrees for a hand-worked pair, with a near-zero error term. Second, six points on a known circle, set through the shared setter, should give back the right centre.